Several file, locking and image helpers have gaps that the tests do not pin down. Moving a folder with overwrite onto a non-empty folder, and copying into a folder where a file blocks a needed subfolder, need clear results. Moving or copying onto an existing file should depend on which copy is newer. A declined forced unlock must leave the first holder's lock intact. The MAC address helpers must agree with each other. A JPEG with no metadata must accept an original date. I want each of these behaving as described and covered by tests, so regressions are caught.

The existing tests already move a copied tree without overwrite, delete it, and check a few overwrite kinds for files. They never move a folder onto an existing, non-empty folder with overwrite set. They never copy into a target where a plain file sits where a subfolder must go. They never check how file time decides a copy or move. I want each of these paths to have one fixed answer, and then I want that answer held by a test.

For folders, I plan to reuse the "tree moved" folder from the earlier move. I add a file to "tree plain" and call LPR.Directory.Move with overwrite true. After that, the source folder must be gone and the new file must be under "tree moved". For the blocked copy, I create "tree blocked" and write a file named "sub" at its root. Then CopyAsync of the source tree has no folder to put sub/b.txt in. That must surface as an exception. It must not count as a copied file or end quietly. I use ThrowsAnyAsync because the exact exception type may be whatever the retry layer rethrows, and I don't want the test tied to that.

For single files, the rule is about time. The existing Target helper shows UseNewestFilesMergeDirectories keeping "old" in its own setup. So I also need the other direction. I age the target by a day, then move a fresh file onto it with that kind. The newer source must win and the source file must disappear. File.Copy needs the same rule. Copying without the extra argument over an older target replaces it. With the third argument true, a target whose write time equals the source's is treated as the same file and left alone. CopyWithWaitMessageAsync is a separate entry point, so it has to follow the same rule and gets the same two checks. One edge case is timestamp precision. I set the "same" target's time from File.GetLastWriteTime of the source, so the test doesn't depend on clock resolution. In the dialog test that asks for an overwrite kind, the target also needs to be aged, or an equal time could change what the dialog sees.

The semaphore test currently covers a forced release. I also need the case where the user declines. The first instance holds the lock. The second calls waitAndLockSemaphore with a zero wait and the force option. The Ui helper closes the first box and answers "No" to the next. The call must return false. The async variant with an already-cancelled token must also return false. Afterwards, the first holder's lock info must not mention "second place", because a declined takeover must not write the second caller's details into the lock. The first holder then unlocks, so later tests start clean.

The MAC helpers also need to agree with each other. Converting the first listed address string back to bytes should give PrimaryMacAddressBytes. The name-and-description listing should match the interfaces that have a physical address, in the same order, in the "address  :  name  --  description" layout. For images, setDateTimeOriginal should work on a JPEG saved from a bare Bitmap with no metadata. I write a date string and read it back as the same DateTime. That is the case most likely to fail when the property item has to be created rather than updated.

Other test files are being tightened alongside this one, covering message box results, CSV line breaks, dotted number comparison and publishing errors. The library code behind these tests probably needs fixes too, and I still need to check each helper against the behavior these assertions require.